The combat end-to-end test only confirms that the spell "ЛУЧ СВЕТА" appears in the action list. It does not check that the used-item path shows "ЗЕЛЬЕ ЖИЗНИ". It also does not catch a cast-error message shown over the skeleton when a spell hits. So regressions in item use or in spell feedback during a fight can pass unnoticed. The test should fail if either of these breaks.

The test scripts a fight through UI commands. It confirms a dialog, opens UsedThingsButton, picks its first sub-menu action, confirms again, and then does the same through SpellsButton. It then attacks and ends the turn and the round, followed by three FightRound blocks. Its checks cover the "ЛУЧ СВЕТА" action name, the attack button being non-interactable, +120 experience, and the centre button after "Победа". Nothing checks that the potion action was offered or that the spell resolved without an error. A broken item path or a spurious cast error would leave the output matching every assertion.

I will add an assertion that the output contains an ActionNameText line with "ЗЕЛЬЕ ЖИЗНИ", in the same form as the spell check. I will also add a DoesNotContain on "combat.cast.error". That string looks like a localisation key, so it probably only shows up raw when the error view is rendered. To catch problems the output would otherwise miss, I will dump the ConfirmActionDialog with "show" right before confirming the potion, and dump LifeManaPanel after the first end click, while the button shows "Закончить ход". Neither changes the flow. They only put state into the output.

The negative check is only meaningful if the cast error really renders under that key. I need to verify this against the error view's text source. If it renders a translated string instead, the assertion would pass vacuously. The new positive assertion for the potion should use exactly the same line format as the existing one, so both fail the same way when action names stop rendering.